Some dates are strings printed from a DateTime cell in the user's current culture. Today only the value-to-date conversion falls back to the current culture for these. TryParseExact does not, so any caller that uses it directly rejects them. A date-typed string should parse the same way no matter which entry point reads it.

Right now DateTimeParser.TryParseExact only tries the fixed invariant formats, which are the ones the database and the core write. The fallback to the current culture lives in the conversion method below it. That method calls TryParseExact and, if that fails, calls DateTime.TryParse with no explicit culture. So a string such as a grid cell's display text converts to a date through one path but fails through the other. Any code that calls TryParseExact to decide whether a value is a date gets a different answer than the converter does.

I'll move the fallback into TryParseExact. It tries the exact invariant formats first. If none match, it calls DateTime.TryParse with CultureInfo.CurrentCulture and AllowWhiteSpaces. Putting the exact formats first matters: core strings keep their fixed meaning, and an ambiguous day/month order in some culture cannot override them. The fallback gets the raw string, not the trimmed one, but AllowWhiteSpaces covers that. A null input passes through to TryParse, which should just return false; that is worth a quick check. With the fallback moved, the converter's own TryParse call is redundant, so I drop it. Its result on failure is still MinValue. A test should cover three things: a core-format string, a current-culture DateTime.ToString() string (both accepted by TryParseExact), and junk returning false and MinValue.